The custom progress bar's paint handler creates a new pen and a new solid brush every time it repaints and never releases them. During a long update, repeated redraws leak GDI handles. Each paint should free what it allocates so the control can repaint indefinitely.

The OnPaint override builds a Pen to draw the border lines and a SolidBrush from ForeColor to fill the bar, and then it lets both go out of scope. Both wrap native GDI objects, so they hold handles until the finalizer runs. Progress changes trigger frequent invalidations, so these objects pile up. That risks the per-process GDI handle limit and makes painting flaky on long runs.

The fix is to release each object once it has done its job. The pen can be freed right after the fourth border line is drawn, and the brush right after FillRectangle. A using block would also handle the case where drawing throws. Explicit Dispose calls at those two points keep the method's current flat structure and keep each lifetime tight. The width calculation and the fill coordinates stay as they are. A test could repaint the control many times and check that the process's GDI object count stays flat.